When a player saves a new gadget placement they cannot afford, the build is refused but the gadget stays in the room as if it had been placed. The save should instead back out of the placement entirely, so the room shows only what was actually built and the view matches the room's real state.

Today SaveChanges first calls Deselect on the target improvement. It then calls either CreateImprovementInstantly or CreateImprovement on the room system, depending on _shouldBuildInstantly, and ignores the outcome. If the room system declines because the player cannot pay, nothing on this side reacts. The deselected gadget is left sitting in the room view, and the controller's state from the last Initialize still points at it.

I want both calls to report whether the gadget was created. If the room system methods do not return that yet, they have to, and any other callers need a look. When the result is false, I'll hand off to CancelChanges(roomView), probably the same path a cancel by the player takes. I prefer that to writing a separate cleanup here, so the refused and cancelled cases end in the same state.

The Deselect call stays before the create. That way the gadget is back on the grid either way before the cancel runs.

A test should cover both the instant and the timed path. A gadget the player can afford should be placed as before. An unaffordable one should leave the room with no new gadget, exactly as a cancel would.